Several things in the catalogue and settings code misbehave. A search hides matching phrases whose group name does not match, though the group should stay visible so the phrase can be reached. A phrase whose input fields refer to each other (A uses B, B uses A) does not load or get searched cleanly. Committing or rolling back a transaction leaves its database connection open. If writing the settings or options fails, the file already on disk is lost and the next start falls back to defaults. Each needs fixing and regression tests.

The search filter is built by ApplySearchPhrase on the catalogue's EntryCache, and the filtered tree is read through GetSubEntryIdsAllLevels with FilterType.Filtered. It probably tests every entry against the phrase on its own, so a group like "Briefe" fails and the walk never reaches its children. A child like "Gruß", whose text "Mit freundlichen Grüßen" matches "freundlich", is then hidden. A matching descendant has to keep every ancestor in the filtered set. I would settle this bottom-up, marking a group as kept when any child is kept, and not loosen the group's own test, which would bring back unrelated groups. The result should list the group first and then the phrase, so the order of the tree stays the same.

For input fields, ContainedMarkersSubLevels collects markers from a phrase's text and then from each referenced ContentItem's text. When two items refer to each other, the walk probably recurses with no end, and the search walk that looks at nested content probably does the same. I want a visited set keyed by ObjectNameId, so each name is collected once and the walk stops at a name it has already seen. A depth limit would also stop the loop, but it would cut off legitimate deep chains and still add duplicates before it stops. The collected ids for a phrase that references A should be exactly A and B, each once. The search should still run and, for a phrase that does not contain the term, leave it out of the cache, so ReadEntryById returns null. I need to check every path that resolves nested markers, not only the one used when reading from the database.

SavePointManager hands out a transaction from CreateTransaction, and CommitTransaction and RollbackTransaction end it. It looks as if only the transaction is disposed and the connection behind it stays open. That leaks handles and can keep the catalogue file locked. Both paths should close or dispose the connection they opened, and they should do it even if the commit itself throws. That suggests a finally block, not a close call placed after the commit.

For settings and options, SaveSettings and SaveOptions probably open the target file for writing and then serialise into it. If serialisation throws, the file is already truncated. The usual fix is to serialise into memory or a temporary file first and replace the real file only after that succeeds, while still showing the existing error message box. Catching the exception after the file is opened would not help, because the file is already damaged by then.

A null UserSettings.Instance or ProgramOptions.Instance is an easy way to force serialisation to fail. The test then reloads and expects the path "/tmp/katalog.db" and a Backup.MaxCount of 7 to survive. The error dialog has to be answered automatically, and the helper in ObjectDialogTests for answering message boxes probably does that. The instances must be restored in a finally block, and default options saved again at the end so later tests start clean.

Each test that sets Catalogues.Instance.SearchPhrase has to clear it and re-apply it in a finally block, because the instance is shared. The connection test should run both commit and rollback against a fresh transaction and assert ConnectionState.Closed. The cross-reference test should build the two ContentItems inside its own transaction before adding the phrase.